The three methods that build the runnable text from the placed tiles (the row-one text, the row-zero text and the full text) are hard to read. The sorted tile array carries a name that says nothing about what it holds. The vertical-tile branch also computes a substring and then throws the result away, which makes readers suspect a bug. I want these methods tidied so the intent is obvious, with the text each one returns staying exactly the same for every tile layout, including the character that a vertical double tile contributes to each row.

Right now `Get_Run_Text`, `Get_All_Run_Text` and `Get_One_Run_Text` all start the same way. Each assigns `Game_manger.Instance.Text_List` to a local `list`, passes it to `Sort_This`, and stores the result in an array called `move`. Each then loops over that array and appends to `messy` according to `Text_Type`. `Get_Run_Text` only looks at tiles with `y == 1`, `Get_One_Run_Text` only at tiles with `y == 0`, and `Get_All_Run_Text` ignores `y`. A `Nomal` tile adds its `mess` as it is. A `Double_horizontal` tile adds `mess` with the spaces stripped. A `Double_vertical` tile strips the spaces and adds one character. In `Get_Run_Text` and `Get_All_Run_Text` that is the character at index 1. In `Get_One_Run_Text` it is the character at index 0.

Nothing here is functionally broken. The trouble is readability. The name `move` suggests motion, but the array is just the sorted tiles, so I'll call it `sorted`. The `list` local exists only to be passed on once, so I'll pass `Text_List` straight into `Sort_This`. The vertical branch has two more problems. First, it calls `resoult.Substring(0, 1)` and discards the result, because strings are immutable and the call has no effect. Second, it stores the kept character in a one-use variable `a`. I'll drop the discarded call and append the substring directly.

I considered going further and folding the three methods into one helper that takes a row filter and the vertical index. The shape of the code invites that. But that changes the structure and how callers relate to these methods, while this task is about making the existing code legible without moving behaviour around. So I'll keep three methods with the same signatures and the same branching. Their loop bounds, their `y` conditions and their per-type handling all stay as they are.

Removing the discarded `Substring(0, 1)` needs a check that it can't change which inputs throw. In `Get_Run_Text` and `Get_All_Run_Text`, the remaining `Substring(1, 1)` already throws `ArgumentOutOfRangeException` whenever the stripped string is shorter than two characters. An empty string, the only case where `Substring(0, 1)` would throw, is a subset of that, so the exception type and the conditions that trigger it are unchanged. In `Get_One_Run_Text` the discarded call is identical to the kept one, so dropping it changes nothing. The existing comment noting that `mess` needs at least two non-space characters for the index-1 read stays accurate. I am not adding a guard, because that would alter the output for malformed tiles.

No other file should need edits, since the public signatures and return values don't change. The one thing I still need to check is whether anything else in this file uses `List<>`. If nothing does, the generic collections `using` may now be unused, which is harmless but worth noticing.

A test should pin down each method's output for a layout that mixes all three tile types across both rows. The row-one text should include the second non-space character of a vertical tile. The row-zero text should include its first. The full text should use the second. Horizontal tiles should contribute both characters with spaces removed. Separate cases should confirm that `y` filtering picks up only the intended row, and that a vertical tile whose `mess` holds fewer than two non-space characters still throws from the index-1 methods, as it does today.